Several short members of the ISkill base class, StartUseSkill, GetCooldown and AttachHitArt, carry summary comments that mostly repeat what their names and bodies already say. They add noise and can drift from the code. They should go, with skill behaviour left exactly as it is.

Right now StartUseSkill writes CooldownTime into the caster's SkillCooldowns, keyed by GetInstanceID(). GetCooldown reads a puppet's remaining cooldown, and AttachHitArt acts only when HitArt is set. Each has a one-line summary on top. Those summaries make promises, such as "never below 0" or "tells the target it is being targeted". I would have to re-check them against the body every time the body changes. Otherwise they quietly become wrong. The names already carry the intent, so deleting the comments is cheaper and more honest than rewriting or tightening them.

This is documentation only. No signatures, bodies or access modifiers change, so callers and subclasses overriding StartUseSkill are unaffected. The same trimming probably applies elsewhere, for example to MouseDraw's helper summaries. There is no behaviour to test. What matters is that the project still compiles and any existing skill and cooldown tests keep passing unchanged.